The area and category list forms (safety areas, IEP areas, safety categories) each carry their own copy of the same Mono grid workarounds. One commits a newly typed row when its cell edit ends and stops further adding until the window reopens. The other discards blank records the grid leaves behind before saving. The copies differ only in which grid, binding source and table they touch. A fix to the behaviour has to be made three times and can drift. The forms should share one implementation and keep working exactly as they do now.

Today each of these list forms handles CellEndEdit the same way. When the edited row is the grid's NewRowIndex, it calls EndEdit on the form's binding source, sets AllowUserToAddRows to False and calls ResetBindings(False). This is because Mono drops an uncommitted new row and cannot start a second one in the same window. Each form also has a private DropBlankNewRows. It selects rows with "Name IS NULL" in the Added state from its own typed table and deletes them. The forms call it before the adapter Update in the OK handler and, where a form saves on close, in FormClosing as well.

The only things that vary are the grid, the binding source and the table. So I am moving both routines into a shared place as helpers that take those as arguments. CommitNewRow gets the grid, the binding source and the row index, and DropBlankNewRows gets the DataTable. The ordering at each call site stays as it is: EndEdit where the handler has one, then drop blanks, then Update. I keep DropBlankNewRows under its old name so the call sites only gain an argument. Each form passes its own table: SafetyArea, IEPArea or SafetyCategory. The shared code then has to live somewhere all forms can reach, probably a module. I still need to check whether other list forms carry the same copy and should switch too.

The helper relies on every table having a Name column, which holds for these three tables. Tests should pin down three things. Typing into the new row leaves it committed and turns adding off. Entering the new row and leaving it blank adds nothing on save. Already-saved rows with a null Name are not deleted, because only the Added state is selected.